The round tests check easy and hard difficulty in two near-identical tests that differ only in the starting money, enemy health and kill value they expect. A shared helper also lets them pass even if more than one enemy shows up. I want one data-driven test that covers both difficulties. It should fail if anything other than exactly one enemy is present when checked, so that changes to spawning or difficulty scaling are caught.

Right now there are two separate facts, one for HARD and one for EASY. Each starts the game, asserts the starting Money, clicks BEGIN NEXT WAVE, and then calls the FirstEnemy helper. That helper waits up to 200 for a "mosca(Clone)" to appear, runs one frame, and takes the First match's Spaceship. The two bodies are the same except for three numbers: 500/24/8 for HARD and 700/16/12 for EASY. Because the helper uses First, the test also quietly passes if the wave has already spawned extra enemies by the time it looks.

I'll turn these into one xUnit Theory that takes difficulty, money, health and killValue as InlineData. The wait and lookup move inline, since no other test probably needs the helper, and then the helper can go. Keeping the helper with Theory data would also work, but it would keep the lenient First. Switching to Single makes the test state that exactly one mosca exists after the frame. The wait budget also drops to 100. That is a tighter bound, and I'll need to confirm it is enough for the first spawn on both difficulties.

The test should pin down four things per difficulty: the starting money, maxHealth and health both equal to the scaled value, and kill_value. The NORMAL money test stays as it is. Single will throw if a second enemy has spawned by then, so this test also depends on how the wave spacing works today.